An OrderDetail with a composite key (order and product) does not get its key written into its object id. Saving or looking up an order detail then fails to identify the right row. The key values should end up in the id so the detail is identified correctly.

Today OpenAccessEnhancedCopyKeyFieldsToObjectId on OrderDetail has an empty body. Whatever IObjectId the runtime passes in comes back unchanged, and _orderID and _productID are never copied into it. Any step that builds an identity from an OrderDetail instance, such as registering it on save or matching it in a query, probably gets an id with empty key slots. Two details could then collide or fail to resolve. The fix is to cast the incoming id to Telerik.OpenAccess.ObjectId and write _orderID into slot 0 and _productID into slot 1. I need to check that this order matches how the key fields are declared elsewhere in the class.

The using for Telerik.OpenAccess.Metadata is not needed, so I drop it along with the other tidy-ups. A test should save an OrderDetail with both keys set through EntitiesModel. It should then confirm that the detail can be queried back by that pair in a new model.